When every reading for a patient has been soft-deleted, printing results still opens the print dialog, as if there were something to print. Instead it should show the "This patient has no results to be printed" message and not open the dialog, so users aren't handed an empty printout.

In the print handler on the front form, after saveit() succeeds, the guard counts readings with dcount over readingid for the current patientid. That count includes rows marked deleted = -1, so a patient whose readings are all deleted passes the check. Execution goes on toward printing, where the existing comment says a savechart result of 2 handles the case where nothing falls in the chosen range. That path probably isn't reached in the way a user would expect here, and the print dialog still opens. The simplest fix is to make the guard itself ignore deleted readings by adding "and deleted <> -1" to the criteria. That keeps message 136 as the single "no results" exit and does not rely on the later range check. The comment above the guard needs to change to say deleted readings are now left out.

For the test I mark all readings deleted and set a dob on the patient. I load the list with Button1_Click and select the first patient with custlist_CellClick. Then I press Button6_Click inside answering, which replies OK to message boxes and records anything that tries to open a dialog. The test should pin down two things: the no-results message appears in the shown messages, and the print dialog never opens.